In the toolbar code, the local variable that holds a command type's help-string attribute is named `customAttributes`, which suggests a collection. It is actually a single attribute. Rename it in both places so the code reads accurately and future readers aren't misled. Behaviour must not change.

There are two places that look up the help text for a command type: one when tooltips are set on tagged toolbar buttons, and one when the main window's status text is updated for a type. Both call `Attribute.GetCustomAttribute`, which returns one attribute, not a collection. The result is stored in a variable called `customAttributes` and then immediately cast to `HelpStringAttribute`. The plural, generic name hides what the value is. A reader could think it came from `GetCustomAttributes` and wonder why an array is being cast to a single attribute.

I am renaming the variable to `helpStringAttribute` in both places. I am not changing the call itself or adding a null check. A missing attribute still throws a NullReferenceException on the cast-and-access, exactly as before. The comment says every tagged command type must carry the attribute, and that is a separate question. This is a pure rename within local scope. Nothing outside these methods refers to it, and the existing build is enough to verify it, since no new behaviour needs a test.